The scenario tests are uneven. The Scenario2 test builds a game only to check that the power selection is skipped, throws that game away, and then sets up a second game from scratch to play. This doubles the setup and means the game it plays is not the one it checked. The climate summit test confirms the summit succeeds but not that the treaty reaches the news ticker, which is what players actually see. Two other tests also carry incidental checks that add noise without covering the behaviour they are named for.

Today `Started` calls `Picked` and then runs the play sequence inline. That sequence clicks the powers play button only when the scenario has powers, waits 8, and answers the start news twice. The Scenario2 test wants to assert `powers` is false, and its only route to that value is `Picked`. So it calls `Picked`, disposes the result, asserts, and then calls `Started`, which picks a second time. The assertion and the played game belong to two different instances. I want the test to check and play one game.

The simplest fix is to pull the play half of `Started` into a static `Play(TestGame, bool powers)` that returns the game. `Started` then becomes `Play(Picked(scenario, out bool powers), powers)`, with the same clicks in the same order, so its other callers behave exactly as before. The Scenario2 test holds the picked game in its `using`, asserts `powers` is false, and calls `Play(game, powers)`. I considered having `Started` also return the `powers` flag. That would change its signature for every caller just to serve one test, so a separate helper fits better.

For the summit, the test already checks that the result is `SUCCESS`, that the earth action counts are (1, 0), and that the carbon reduction is 0.3 for the region. The part players see is the news that follows. I'll assert that `newsWaitToShowDic`, flattened across its values, contains "Climate treaty signed: Asia cuts its emissions". Flattening means the test doesn't depend on which key the item is queued under, only that it is waiting to be shown.

Two assertions go. In the bribe test, `points >= price` is a precondition, and the following check that the points drop by exactly `price` already fails if the bribe doesn't go through. The heat-wave test checked `IsHighlighted` on the single candidate block. That is presentation state. What the test cares about is that releasing places the HOTAIR disaster on that block, and the later assertion on `affectBlock.blockId` pins that. Dropping both keeps each test focused on its named behaviour. As I understand it, the host-side change giving the government icon its `iconContainer` animator and canvas groups goes alongside this, but these tests don't depend on it directly.